The Cox regression code reaches the same model-description structure (its Vars, Cat, FormError and NumXs) under different member names. Here it is the data set's `Model`, and the report writer calls it `ModelTables`. In this analysis-state class, `_dataSet.Model` also sits right beside a separate `_model` field, so it is easy to confuse the two. I want every Cox code path to reach that structure through one shared, unambiguous member name. Behaviour must not change: same categories, same level ordering, same design matrix and the same error messages.

The data-preparation routine in this class reads the model description through `_dataSet.Model` throughout. It fills `ValueIndices` from `Model.Vars(...).Var.VarNo` and allocates `Model.Cat` as a fresh `MLCatType` array sized by `NumCats`. While reading rows it collects distinct category values through `AddUniqueObject`, using `Model.Cat(PointSize).NumC` and `.C`. After the pass it reorders each category's levels, writes `NumLevels` back onto the matching `Vars` entry and remaps every record's `CI` through `CIS`. It then calls `LoadCategories`, `BuildTermsAndDesign` and `BuildContrastMatrices`, each taking the model object. It checks `FormError` after loading categories and again after building terms. Finally it copies `Model.NumXs` into both `_dataSet.NumModelXs` and `_model.NumActiveXs`.

The problem is naming, not logic. The same structure is `Model` on this data set and `ModelTables` on the report writer's parameters. In this class, `_dataSet.Model` and the class's own `_model` field appear a few lines apart near the end of the routine, where `_model.NumActiveXs` is set from `_dataSet.Model.NumXs`. They are different objects, and the shared word invites mistakes. The member is being renamed to `ModelKind` on the underlying type and in the other Cox users. That means every reference here has to follow, or the file stops compiling.

I could leave a forwarding property under the old name so this file builds unchanged. I prefer not to, because that keeps two names for one thing, and resolving that ambiguity is the whole point. The rename is mechanical, so the compiler will flag any reference I miss. The fix is simply to replace `_dataSet.Model` with `_dataSet.ModelKind` everywhere in the routine. That covers the `With _dataSet.ModelKind.Cat(PlotWidth)` block, and everything written as `.NumC`, `.C`, `.CI` and `.CIS` inside it then resolves the same way. `_model` itself stays as it is.

A few details need care even in a pure rename. The `CIS` remap loop has to stay after the `ReorderIndices` loop, as the comment says, because `CIS` only becomes meaningful once reordering has run. The `FormError` from the model must still be copied onto `_dataSet.FormError` before each early `Exit Sub`. The `AddUniqueObject` call indexes `_records` with `Wdrw.Total`, relying on it advancing together with `NumRows`. That is unrelated to the rename, and I leave it as it is. The `Cat` allocation must keep its `NumCats` bound, since categories are indexed from 1 to `NumCats`.

Other code will need attention. The report writer and the diagnostic-accuracy model are getting their own renames alongside this, with `ModelTables` becoming `ModelKind` and some `ReportData` and `RowCounts` members renamed too. `CoxComputation.BuildDesignMatrix` receives the whole `_dataSet`, so it probably reads the renamed member internally and should be checked. Any other partial of `AnalysisState`, or any other consumer of this data-set type, also needs a search for the old name.

Tests should pin down that nothing observable moves. A Cox fit on a data set with at least one categorical covariate should give the same level ordering, `NumLevels`, `NumModelXs`, `NumActiveXs` and coefficients as before. A model specification that makes `LoadCategories` or `BuildTermsAndDesign` set `FormError` should still surface that same message on the data set and stop before the design matrix is built. A run with no categorical variables should still skip the reordering block and go straight to building terms.